On Mono, a camera entered on the grid's new-row line in the camera settings form is lost, so it is never saved. Also, after switching the language, the grid's column headers keep their old captions until something else repaints them. Both should work as users expect.

The new-row problem comes from the binding. The grid is bound through modTableadapter.KameraBS. When a user types into the new-row line and moves from cell to cell, the row stays a pending edit on the binding source. Mono's DataGridView then moves on to a fresh new-row line and throws the pending one away, so it never reaches KameraDT and is missing when ButSpeichern saves. Committing the edit whenever a cell edit ends keeps this small, because each left cell pushes the row into the table. A failing EndEdit, for example on a constraint, goes into a MsgBox, the same as the rest of the form does it. A test should fill every column of the new row the way a user would, including the checkbox cells that have no editing control. It should then leave the row, save, and check the count, all stored values, and the new tile's caption.

The language switch already sets HeaderText, including Breite from BeschriftungDT. Mono just does not repaint the header row when that changes. Calling DGV.Invalidate right after the captions are set forces the repaint. A test can hook DGV.Invalidated and assert that it fires when English is chosen.